Selecting a palette bank happens in two places. One is loading the palette from the TRC file and the other is the palette dropdown's selection handler. Each repeats the same rebuild-palette, refresh-tribe-colours, clear-sprite-cache steps, and a comment points from one to the other. These should be one shared behaviour so the two paths cannot drift apart.

Today LoadPaletteFromTrc fills PalSelect, defaults the index to 0, and then does three things. It builds _pal with PwarPalette.FromMainPalBank over _mainPalBytes and the selected index, calls UpdateTribeColorsFromPalette, and calls ClearSpriteCache. PalSelect_SelectionChanged repeats those same three steps inline, using the fully qualified PwarPalette type. Its comment says it mirrors how LoadPaletteFromTrc builds the palette. Keeping that promise by hand is fragile. If either path ever gains a step, for example another cache to invalidate, the other path quietly stops matching.

I'll pull the three steps into a private helper in MainWindow and call it from both places. The helper relies on its callers for preconditions. The selection handler already returns early when _mainPalBytes is null or the index is negative. The load path has just assigned the bank list and forced the index to 0 or higher. So inside the helper I can use a null-forgiving operator on _mainPalBytes instead of checking again. The handler keeps its own later guard, the one on _bindingMapDocument and _currentMap, before it calls RenderMap. A test should confirm that changing the bank still swaps the palette, refreshes tribe colours and clears the sprite cache.